Copying a block parameter property descriptor collection into an array is only checked at index 0, with an array exactly the size of the collection. A non-zero starting index is never exercised. The test should copy at an offset into a larger array, through both the typed CopyTo and ICollection.CopyTo. It should confirm that elements land at the offset and that slots outside the copied range stay empty.

The descriptor test now allocates arrays of exactly two elements and copies both with index 0. It then looks only at the second element. That would pass even if the collection ignored the index argument, or if it wrote from the array's start no matter where it was told to begin. Either fault would then go unnoticed. I want the typed CopyTo to copy into a four-slot array starting at 1. The test should then assert the whole array at once: null, "Distance", "Angle", null. That checks both ends, the empty leading slot and the untouched trailing slot. Projecting the names with Select and a null-conditional is the neatest way, so the file needs System.Linq.

For the non-generic ICollection.CopyTo I copy into a three-slot object array at index 1 and expect "Angle" in slot 2. I won't add full-sequence checks there, since the typed path already pins down the layout. If the collection's CopyTo doesn't respect the index yet, it probably needs a look alongside this.